Undo around the Load and Clear commands loses the diagram. Undoing a Load leaves the diagram with no graph instead of the one shown before. Pressing Load before anything has been cleared empties the diagram. After two clears in a row, undoing both does not bring back the original nodes. Each undo should return exactly the graph that existed before that command ran.

Right now LoadCommand registers a delegate that sets Source to myLocalSource and an undo that sets Source to null, so any undo of a load throws the graph away. Before any clear has run, myLocalSource is still null, so loading itself nulls Source. ClearCommand takes a deep copy into the shared myLocalSource field and empties Source in place. Its undo also reads that field. With two clears in a row, the second snapshot (already empty) overwrites the first. Undoing both therefore restores an empty graph rather than the one holding the node.

I will make each command capture its own state in a local that its delegates close over. Clear gets a local copy that is assigned inside the do action alongside myLocalSource, so a redo still refreshes it, and its undo restores that copy instead of the field. Load returns early when myLocalSource is null, and it captures the current Source so its undo can put that same instance back. The test should load first and still have a graph, then clear twice and undo twice and find the single "New Node". Finally it should load and undo, and check that Source is the very same instance as before.